Each export or template fill leaves a hidden Excel process running after the work is done, and these pile up on the machine. Also, when merging cells fails, the caller never learns of it. The Excel instance the helper started should be cleaned up reliably, and merge failures should reach the caller.

Both constructors create the Excel Application and immediately hide it, one of them then opening a template. Nothing records which EXCEL.EXE belongs to us. Releasing COM references often does not end the process, and killing every Excel process by name would hit the user's own workbooks. So I will take DateTime.Now just before and just after the Application constructor. That gives a narrow window, and the cleanup code can pick out the Excel process whose start time falls inside it. A process the user starts in that same window is an edge case I accept. The cleanup routine has to use these fields, and I still need to write or check that part. A test should show that no Excel process stays behind after disposal and that an unrelated Excel process survives.

The merge method catches every exception and only writes ex.Message to debug output, so a failed merge looks like success. I will keep the debug line and add a bare throw, which keeps the original stack trace. Callers that relied on the silence probably need a look. A test should confirm that an invalid merge range now raises an exception to the caller.